Nothing covers what happens when a user saves a scene while the server is running. Online, Save should first ask for the property's address. The user types a postcode, picks one of the addresses the Loqate lookup returns and saves it, and only then names the scene. Today a regression in any step of that path would go unnoticed. We want an end-to-end test of the whole flow that confirms the address gets assigned, the scene file is written and no exceptions are logged.

The existing scene-file tests drive the app through AppRun with local saving. They set flags such as MainSystem.hasOpenLocal and reset FullScreenModeButtons state afterwards, but none starts a server. The online path therefore has no coverage: Save opens the AddressPopupModelView before the save popup, and the postcode lookup fills it with address toggles. I want a test beside the existing ones that runs this path through the real UI, using the same Click, ClickText and SaveAs helpers.

The server needs a Loqate key to answer the postcode query, and the test supplies it through the LOQATE_KEY environment variable. I save the old value, set a test value and restore it in a finally block so other tests are not affected. That needs `using System;` for Environment. Inside a ServerRun, the test starts a new scene and steps two frames first so CameraController's Start has run, because AppRun's newScene arrives a frame early after a server answer. It then draws a room, closes any queued popups and clicks Save. It asserts that the address popup is active, types "EX1 2AB" into PostcodeInput, steps frames, ticks the toggle whose label starts with "1 Acacia Avenue" and clicks the popup's Save.

The test should pin down three things. MainSystem.addressProperty.hasAssignedAddress must be true after the address is saved. SaveAs must then produce the scene file for "house". No exception may appear in the log. Startup logs missing Resources for the login view, which is a separate issue, so I record the log length at the start and check only the text after that point. The toggle lookup depends on the server's address results, so if the Loqate response format changes, this test will be the one to show it.